Two spots in the questionnaire presenter route a value through a throwaway local named `ln` before using it. This is in the shelf-count flag setup and in `IsRequirePhotoForGroup`. The name says nothing and adds noise. The code should read directly, with behaviour unchanged.

In the async setup method, the code computes whether any entry in `View.QuestionnaireResultsList` needs shelf counts recomputed, per `_questionnaireManager.IsNeededComputeNoOfShells`. It stores the result in a local `ln`, then copies that into `_needComputeNoOfShells`. `IsRequirePhotoForGroup` does the same thing: it builds the boolean from `IsAvailableTakePhotoFeature()`, `!View.ReadOnly` and the `GroupRowItems.Any(...)` check into `ln`, then returns it. In both places the unclear name adds nothing. I could give the locals meaningful names, but assigning the field directly and returning the expression directly is simpler.

Ordering has to stay as it is. The comment says the flag must be set before the operations are built, and a direct assignment on the same line keeps that. The `&&` order and its short-circuiting stay the same, so `View.ReadOnly` and the group items are still evaluated only when the earlier checks pass. Existing tests on the photo requirement and on shelf-count updates should keep passing as they are.